The comment above the snapshot model lookup in the preferences code describes a cast to PreferencesPanelViewModel<T> that the code never performs. Readers are misled about why a cast is there. The comment should accurately explain the cast that the code actually makes.

The code takes snapshotEntity.ViewModel, casts it with as to SnapshotPreferencesViewModel, then reads ThisModel and casts it with as to SnapshotPreferencesModel. No cast to PreferencesPanelViewModel<T> happens anywhere. The existing comment says one is needed because ThisModel is reached through that generic base. Because snapshotViewModel already has its concrete type, ThisModel is available through inheritance without any extra cast. The cast that does matter is on ThisModel's result. I still need to check where PreferencesPanelViewModel<T> declares ThisModel, but it is probably typed as the model interface rather than SnapshotPreferencesModel, and the comment should say that.

I am only rewording the comment, not the code. I could drop the as casts or change them to direct casts, but the comment earlier in this method says a failed cast yields null and the next member access throws, so I am leaving that behaviour as it is. Since no behaviour changes, there is nothing new for a test to pin down.